The recorder's singleton cannot be created under Mono, where WPF is absent. The class fails to load there because of how the application-exit cleanup hook is attached. The singleton needs to load and work on Mono. On WPF hosts, detectors should still be disposed when the application exits.

Right now GetInstance subscribes to host.GetApplication().Exit with an inline lambda that calls GetInstance().DisposeAll(). The lambda captures nothing, so the compiler caches its delegate in a static field of a generated closure class. That delegate is typed as the WPF ExitEventHandler. The factory for the Lazy instance probably lives in the same generated class. So loading that class to build the instance also has to resolve the WPF delegate type, and that fails on Mono, where WPF is missing, even when no IAppHost is registered and the subscription never runs.

I'll replace the lambda with a private static method, DisposeAllOnExit(object, ExitEventArgs), and subscribe with a method group. The delegate is then created only at the subscribing call site, inside the host != null branch that runs on the dispatcher. A doc comment will explain why this must not become a lambda again. A test should pin down two things. First, GetInstance works with no IAppHost registered. Second, with a host present, raising Exit still triggers DisposeAll.